The attach-part code is hard to follow because of its local and field names. A field called `mesh` actually holds the mesh-collider child object. `par` is the component on the same object, and `para` is the transform's previous parent. There are also throwaway names like `vTmp`, `c`, `obj` and `obje`, and casts and temporaries that add nothing. I want these names to say what they hold and the noise to go, so the save/load, joint-removal and structure-edit paths read clearly. Runtime behaviour, the save format and all public members must stay exactly as they are.

The logic in AttachObj works, but the names get in the way. The private `mesh` field is not a mesh at all. It stores the GameObject that AddMeshCollider hands back, and OnEditStruct uses it as a "collider already built" guard. In OnClickRemoveJointBtn the variable `par` comes from GetComponent<AttachObj>() on the same object, so it is this part itself, not its parent. That is misleading when the next lines read `par.parent`. ResetScale keeps the previous parent in `para`. Load decodes Euler angles into `vTmp`, reads the son count into `c`, and juggles `obj`/`obje` for the part name and the created GameObject. I intend to rename these to `meshColliderObj`, `self`, `oldParent`, `euler`, `sonCount`, `partName` and `sonObj`. The comment inside AddMeshCollider that mentions the field by name has to follow the rename, or it will point at nothing.

Several places cast each element of `sons` with `as AttachObj` before using it: ResetPosition, ChangeLayerState and Save. ResetScale already iterates `sons` as AttachObj, so the element type is probably AttachObj already, which makes the casts redundant. I still need to confirm the declared type of `sons`. If it is a list of AttachObj, passing `son` or `ts.sons[i]` straight through keeps the same semantics. In ResetPosition the Unity null check moves from `att` to `son`, and a destroyed or null entry is still skipped. ChangeLayerState and Save never null-checked the cast result, and they will behave the same without it.

I also want to inline temporaries that are used once. In ResetPosition `pos`, and in Load `pos` and `rot`, are computed and then assigned straight to `transform.position` or `transform.rotation`. Writing the expression directly into the assignment changes nothing about evaluation order that matters here. In the son loop, `be.GetSon((int)i)` can drop the explicit cast because a byte widens to int implicitly. I should check that GetSon has no overload taking a byte or some other type that overload resolution might now prefer. If the only candidates are int and string, the int overload is still chosen.

The comment above InforUI.Instance.SetText says only that 120 and 10 are passed as given. It explains nothing the call does not already show, so I will remove it. I am not renaming anything public. `bindtoObj`, `parent`, `sons`, `bindPosInParent`, `bindRotInParent` and `attachRotInParent` keep their names, because other scripts and possibly serialized scene data refer to them. The save keys "pos", "rot", "attachRot", "scale", "joint" and "sons" stay untouched, so existing saved robots still load. The same naming cleanup is happening in neighbouring scripts like BodyObj, AttachPoint, AnimSet and AttributeUI, but none of those renames touch members AttachObj uses.

There are a few edge cases to watch. In Load, `euler` is reused for both "rot" and "attachRot", as `vTmp` was. If "attachRot" is missing, ReadSon presumably leaves the "rot" value in place, and that behaviour carries over unchanged. The loop counter stays a byte compared against a byte count, so the bound behaves as before. OnEditStruct's early return still keys off the collider object field, which is now just easier to recognise.

This should be a pure refactor, so tests should pin down that nothing observable moves. A save/load round trip of a robot with nested sons and a joint should produce identical positions, rotations and scales. Entering structure mode twice should still create a single mesh collider child. Removing a joint should still reparent the part to its bind pose and update connected rigidbodies. Changing layer state and scale on a part with sons should produce the same hierarchy as before.